Writing ushort-style fields such as ARUID, SSlNr, DevID, VndID and DevIns as XML attributes currently needs an explicit int cast at every call site. I want these values passed as they are, with byte-for-byte identical output, because the AR element is hashed for the ARUUID.

Today the AR, SMDes and DevPara writers cast BlVers, ArUid, SubslotNumber, DeviceId, VendorId and DeviceInstance to int before calling SerializerHelper.WriteAttribute. Probably this is so the call binds to an int overload. The comment on ArUid says the widening is what keeps its full ushort range unsigned. That makes the casts easy to get wrong: dropping one, or casting to a narrower signed type, could change the text. I would rather have SerializerHelper accept these types directly and format them itself than keep repeating the cast. The casts then go away at every call site, including others outside these writers, which I still need to find.

The main risk is overload resolution. Without the cast, each argument has to land on an overload that writes the same decimal text as before. I need to check which overload BlVers and each ushort field binds to, especially if BlVers turns out to be an enum. Element and attribute order in the AR element must not move, because that content feeds the ARUUID hash. A test should write an AR element and compare its XML exactly. It should use an ArUid at the top of the ushort range, which must come out as "65535" with no sign. Matching cases for SSlNr, DevID, VndID and DevIns should confirm their text is unchanged.